HubsLinkToTheScoreLists signs in and checks that each hub page links to its score lists. The ability score lists open on the first licence, so when the database holds no licence at all the test can fail for reasons that have nothing to do with the links. The test should set up what it depends on and pass on any database.

HubsLinkToTheScoreLists signs in and then walks a dictionary of hub pages, such as Exam/MarkInToLFRM.aspx, together with the score-list pages each one should link to. Some of those targets are ability score lists, and they open on the first licence. When the License table is empty, that open probably has nothing to select or errors out. The result then depends on whatever data earlier tests or the seed happened to leave behind.

I want the test to create its own data, the same way the neighbouring tests do. I'll insert one License row with State 1 and a name from ExamData.NewName("执照"), right after signing in. I'd rather not add a guard that skips the check when no licence exists, because that would hide the check. A short comment will say why the row is there. The test should still assert every hub link, now with at least one licence guaranteed to exist.